On the push notification settings page, opening the quiet hours (sleep mode) dialog and then cancelling it wipes out the page's quiet hours. The displayed start and end times should stay exactly as they were, and the dialog should still open from them afterwards. Today a cancel leaves the page without valid hours, which is confusing and probably breaks reopening the dialog. Cancelling should be a no-op for the page's settings, and this should be covered by a test that drives the view through the real button and dialog flow.

The view's coroutine awaits `model.ShowDialogAsync(this)` and then always assigns `SleepModeOption = t.Result` and raises `OnPropertyChanged("SleepModeOption")`. When the dialog is cancelled the task result is null, so the view's option becomes null and the view, which reads `SleepModeOption` to fill its hour texts, is left with nothing. Nothing distinguishes cancel from confirm.

I'll treat a null result as cancel and skip both the assignment and the change notification, so the existing option object stays in place. I prefer this to having the dialog hand back the original option on cancel, because the null convention is already what the dialog yields and the fix belongs where the result is consumed. Keeping the same instance rather than a copy also means the view's binding stays pointed at the page's own object, so reopening the dialog starts from the same hours. I'd like to confirm the dialog never returns null for a confirmed choice; it probably doesn't.

The test needs the real view: load `OthersPushNotificationSettingView` from Resources, give it a `DialogGroup` through `SetDataBagValue`, capture the `OthersPushNotificationSettingSleepModeDialog` from `DialogShowing`, set the page as DataContext and activate it. Inside a `SynchronizationContextScope(null)` I'll pump `PlayerLoop.Frame()`, click `_setTimeButton` through its `IPointerClickHandler` components, pump up to 100 frames until the dialog shows, call `Close()`, then pump 50 frames with a short `Thread.Sleep(1)` so the continuation runs. The assertion that pins the behaviour is `Assert.Same(page.SleepModeOption, view.SleepModeOption)`, which checks that the view still holds the page's option after the cancel.